Looking up music by a keyword that contains an ampersand, such as "rock&roll", fails even when the music service has a matching entry. Keywords with characters that are special in a URL should reach the service intact and return the matching file or URL.

The music lookup in MMLibIdle.WebCall.MusicService takes a keyword and calls the web service. It probably places the raw keyword into the request's query string. An ampersand there is read as a parameter separator, so the service sees only "rock" and finds nothing. The fix is to escape the keyword as a data value, probably with Uri.EscapeDataString, where the request is built. Swapping only the ampersand by hand would still miss other reserved characters such as '#', '+', '=' or '?', so escaping the whole value is better. The existing behaviour for unknown keywords must stay: the call returns false and leaves the passed model as it was.

For the test, I stop the shared server and write a temporary data file with a single entry whose MusicKeyword is "rock&roll" and whose FileOrURL is "rock.mp3". I then start the web service on that file with TestSupport.StartWebService and call MusicService("rock&roll"). The test should assert that the call returns true and that FileOrURL comes back as "rock.mp3", which proves the full keyword reached the service.